On devices whose system locale uses a comma as the decimal separator, prices that come from the server can be parsed wrongly, and parsing can throw. A payment value like "12.5" should read the same on every device, whatever the user's regional settings are.

Right now the game item constructor reads "payment" with float.Parse and no format provider, so it uses the current culture. The server sends numbers in JSON form with a dot. Under a culture such as German or French, the dot is not the decimal separator, so "12.5" either becomes a much larger number or throws a format error. A throw aborts the constructor, as the existing comment says. The empty-string guard helps only for blank values. The fix is to pass CultureInfo.InvariantCulture to this parse. That matches the wire format and keeps behaviour independent of the device. I don't want to change Thread.CurrentCulture globally, because that would affect UI formatting elsewhere.

The same pattern shows up in the resource data classes: res_payment, res_score and res_video_duration are all parsed the same way. The Convert.ToSingle calls on avgScore in the manager have it too, so they need the same provider. int.Parse probably isn't affected in practice, but it's worth a look. A test should construct the item with payment "12.5" while the thread culture is set to de-DE. It should assert that Price is 12.5f, and that an empty payment still leaves Price unset.